The opportunity-product data class still declares its SQL parameter types with the old `dt_` names of `Calrevo.Data.eDataType`: `dt_numeric`, `dt_byte`, `dt_short`, `dt_logical` and `dt_memo`. Other data classes use other spellings again, such as `mt_Int32` or `dtInteger`. We want one consistent vocabulary of type names across the data layer, matching the database column types: Integer, Tinyint, Smallint, Boolean, Text and so on. This class should use that vocabulary for its select, update, insert and where parameters. Loading, reordering and saving opportunity products must behave exactly as before.

`claDataOpportProd` sets up three things against `crmd_opport_prod`. There is a list adapter filtered by `@id_opport` that excludes cancelled rows (`annule = 0`). There is an update command that rewrites `ordre_interet` for a given `id_opport_prod`. There is a detail adapter with select, write, insert and where parameters, followed by `BuildWriteCommands()`. Every parameter is typed through `Calrevo.Data.eDataType`, using the `dt_` family of names. The sibling classes use a mix of styles: the contact class has `mt_Int32`, `mt_String` and `mt_MemoString`, and the action class has `dtInteger`. The data layer is being moved onto a single set of names that read like SQL Server column types. Every caller has to move with it, and this class is one of them.

The mapping for this class is mostly mechanical once I decide what each old name meant for these columns. The id columns currently typed `dt_numeric` are `id_opport` and `id_opport_prod`, and they become `Integer`. `ordre_interet`, `id_niv_interet` and `id_env` were `dt_byte` and become `Tinyint`. `id_produit_serv` was `dt_short` and becomes `Smallint`. `annule` moves from `dt_logical` to `Boolean`, and `memo_prod` moves from `dt_memo` to `Text`.

The one judgement call is `dt_numeric`. The name does not say whether it meant an integer or a decimal. For these key columns I am treating it as Integer, matching what the opportunity-participant class gets for the same `id_opport`/`id_env` pattern. I should probably still check the table definition to confirm the ids really are 32-bit integers and not a wider type.

I could leave the old names in the enum as aliases and not touch this file. I do not want that. Three spellings for the same concept are exactly the confusion this cleanup removes, and aliases would let new code keep drifting. Changing only the type argument keeps the rest of each call identical: parameter name, source column, and the trailing `False` flag. The SQL text, the table mappings and the call to `BuildWriteCommands()` also stay as they are. Behaviour should only change if the new member maps to a different provider type than the old one did. That is where I need to look closely.

Two edge cases need that closer look. `memo_prod` goes from a memo type to `Text`, so long values must still be written without truncation. The Tinyint columns must keep accepting the same range they did as `dt_byte`. I also need to confirm that the `Calrevo.Data` enum actually exposes `Integer`, `Tinyint`, `Smallint`, `Boolean` and `Text` under those exact names. Beyond this class, the participant, contact and action data classes are moving the same way, and any other consumer of the old names will need the same treatment before the build is clean.

A test should pin down the round trip. It should load the products of one opportunity by `id_opport` and check that cancelled rows are skipped. It should run the `ordre_interet` update and read the new value back. It should insert a product with a long `memo_prod`, a `Smallint` `id_produit_serv` and `annule` set to false, then fetch it by `id_opport_prod` and compare every field. Finally it should flip `annule` to true and confirm that the product drops out of the list query.